Three helpers misbehave. The file byte-range reader treats its end offset as exclusive, yet it refuses any range that ends exactly at the end of the file, so the last bytes can never be read. The size parser returns the wrong value when text comes before the number, as in "Size: 12,5 Kb", even though "12,5 Kb" works. The ranged HTTP read leaves the response open when reading fails. I want whole-file tail reads, correct sizes from labelled text, and no leaked responses.

In GetByteSequenceFromFile, finalPos is used as an exclusive end: 10 and 20 read offsets 10 to 19. The guard, however, returns false when finalPos >= length, so a 100-byte file rejects 90 and 100, and the final byte can never be included. I want to relax only that side of the check to finalPos > length. startPos >= length still fails, because a start offset has to point at a real byte. The comment above the check needs to describe the new rule. In the test, 90 and 100 should now return true and give exactly the last ten bytes, and 10 and 20 should still give offsets 10 to 19.

TotalBytes uses the pattern (\d+,{0,1}\d*)*. Because of the trailing star, the pattern can match the empty string at position 0. For "5 Mb" that is harmless, since the digit sits at the start. For "Size: 12,5 Kb", Regex.Match succeeds with an empty value at position 0, and the later parse goes wrong. Dropping the outer star makes the group require at least one digit, so the engine scans forward to the first number. A test with "Size: 12,5 Kb" should give 12.5 * 1024.

The ranged HTTP read gets a response and wraps it in a BinaryReader, then closes both only after ReadBytes. If ReadBytes throws, neither is closed. I still do not want to catch exceptions here, because that method deliberately lets them propagate. Nested using blocks close the response and the reader on both paths, and the empty-result check stays where it is. The page-fetch helper that reads a response with a StreamReader probably has the same shape and is worth changing the same way.